In the VoiceRecordingBuilder class, the per-instance voice request code sits in a field named in all capitals, as if it were a constant. It is really an ordinary instance field that is set from a constructor argument. The name misleads readers into thinking the value is fixed and shared by all instances, and it breaks the project's naming style for private fields. The field should be named like the other private fields, to match its constructor parameter. Behaviour should stay exactly the same.

VoiceRecordingBuilder keeps the request code in a private int field called VOICE_COMMAND_REQUEST_CODE. The constructor fills it from its optional voiceCommandRequestCode parameter, which defaults to 1111. The same field is used when the speech intent is started through NavigationHelper.CurrentFragment.StartActivityForResult. HandleVoiceCommandResult uses it twice: once to clear isRecordingVoice, and again with a Result.Ok check before it reads the matches. Because callers can pass a different code, the value is not a constant, and the shouting-case name makes it look like one. The neighbouring fields, such as isRecordingVoice and voiceCommandMessage, are all camelCase.

My plan is to rename the field to voiceCommandRequestCode, which mirrors the constructor parameter. The constructor already writes this.voiceCommandMessage = voiceCommandMessage, so the this.-qualified assignment follows an existing pattern and keeps the parameter from shadowing the field. I considered turning the field into a real const or a static readonly value, but that would remove the caller's ability to pick a code, and that choice matters when several builders share one fragment's result callback. I am keeping the field writable-in-constructor and leaving readonly out of this change, since the goal is a rename with no change in meaning.

Every use has to change together: the assignment, the StartActivityForResult call, and both comparisons in HandleVoiceCommandResult. The field is private, so code outside the class probably does not touch it, though I will check that the rest of the project still compiles. A test should confirm that a builder built with a custom code resets isRecordingVoice, and processes matches only when that same code comes back with Result.Ok. The default of 1111 should still apply when no code is passed.